When enabling a check scanner or MICR device fails partway, for example because a settings query returns an error, the device is left with its serial port still open. A second attempt to enable it then skips reconfiguring the device. A failed enable should fully undo itself, so that a retry starts clean and sends the settings again.

In the DeviceEnabled setter's catch block, I set base.DeviceEnabled back to false. Then I rethrow POS exceptions, or wrap the others. Nothing closes the serial port that was opened before the failure. Because the port stays open, the next enable probably takes the "already open" path and never re-sends the SWC/SWA/SWB configuration, so the device keeps whatever state the half-finished attempt left. The fix is to call ClosePort() right after clearing base.DeviceEnabled and before the rethrow, so both the POS path and the wrapped path release the port. ClosePort presumably has to tolerate a port that never opened, which I still need to check. The same catch exists in the sibling device classes, and those need the identical change. I also want to update the comment and the summary doc.

A test should make enabling fail on the version query, then try to enable a second time, and assert that the SWA command was sent twice. There is a smaller wording fix in the USB reader section as well: MsrUsbCommands is "first created" there, not created "only" there.